The two ways a spawn mesh brings in enemies disagree. When the player walks into a mesh, a negative maxWaves blocks every wave, while in Spawn it means no limit. Enemies from that entry path are not tracked, so the calls that switch enemies off miss them, and no spawn event fires for them. In Spawn, waveCount rises once per enemy, not once per wave. A wave can also pick up the enemy types of a later Spawn call. Both paths should follow the same rules so wave limits, resets and deactivation work the same way.

There are two ways into a wave today. In the trigger path, a mesh that has just gained the player checks `mesh.EnemiesDefeated() && mesh.waveCount < mesh.maxWaves`. It then spawns enemies from the pools straight away and bumps waveCount once, on the first spawn of the wave. The other way is Spawn, which fills currentSpawnTypes and starts SpawnRoutine. That coroutine increments sm.waveCount and invokes SpawnEvent for every enemy it places, and it adds each enemy to `enemies` if the list does not already hold it. The two paths differ in their wave limit, their counting, their tracking and their events, and the comments on the trigger path already point out all of these gaps but the events.

I want one set of rules. A negative maxWaves should mean no limit on both paths, so the trigger condition also passes when maxWaves is below zero. waveCount should count waves, not enemies. I move the increment out of SpawnRoutine's loop and do it once in Spawn, just before the coroutine starts. The trigger path already counts once per wave, so it keeps that. Enemies from the trigger path should go into `enemies` with the same duplicate check SpawnRoutine uses, because pools reuse instances. Otherwise the deactivation code that walks that list leaves them running. The trigger path should also invoke SpawnEvent for the mesh, which it never does now.

SpawnRoutine reads currentSpawnTypes across frames, but that list is shared. A second Spawn, or the trigger path, clears and refills it while the coroutine is still waiting, and then the earlier wave draws from the wrong types. If the list ends up empty, the random index goes out of range. Taking a copy when the routine starts fixes the types for that wave. Guarding every writer would be more work and easier to get wrong. The trigger path still assumes at least one pool type matches the mesh, and I leave that as it is.

Because waveCount now means something else, anything that compares it against maxWaves or reads it elsewhere probably needs a look. That includes the reset on restart, which should bring every mesh back to zero. I also need to check that the existing listeners for SpawnEvent are fine with it being raised from the trigger path as well. The DiveEnemy and EnemyPart changes going in alongside this are separate fixes.

The enemy test should pin several things. After the arena wave rises, its waveCount is one, not the old per-enemy count. After a restart, both the arena and the ball spawn mesh are back at zero. After all enemies are deactivated and the player walks back in, both waves rise again, which means the trigger-path enemies were tracked and switched off with the rest.